The climb-tower test enters the next floor from the win screen and then clears it. It never walks the role around inside the tower. So it does not check that moving inside a tower instance works, or that the role returns to where it entered from, next to the Old Ranger. The test should cover a walk inside the tower before clearing.

Right now the test clicks Btn_Next on UITrialWin. It waits for the 4202 enter response for insInfoId=102 and then for the 1021 instance start notify. Right after that it sends "clear Tester" and checks the 4203 end notify and the win panel reward. Movement inside the instance is never exercised. Any bug in tracking the role's position there, or in restoring the entry position on the way out, would go unnoticed. I want a real drag-walk between the start notify and the clear.

The input sequence is press at 200 200, drag to 200 260, wait 3, then release. Before pressing, I record the length of the server output. Then I wait for a 606 CmdMapRoleMoveRes with a roleId, searching only from that recorded point. That way an earlier move response from outside the tower can't satisfy the wait. I match only the prefix because the roleId and coordinates aren't fixed. The rest of the test stays the same. The exit back near the Old Ranger is probably checked later in this test or handled in other files. Whether that is actually asserted still needs a look.